Several places that build dates as text take the day of the month with a bare `Day(...)` call. These include the payment order (virman) print fields for VI_DATUM, VI_OD and VI_DO, the export file names and date columns, and the fiscal report periods. That bare name may no longer reliably mean the Visual Basic day-of-month function. Every such place should keep producing the same zero-padded day as before, so printed forms and exported files stay correct.

In this part of `VirmaniForm`, each date field follows the same pattern. It calls `CDate` on the row value, takes `Day`, `Month` and `Year`, pads day and month to two digits, keeps the last two digits of the year, and joins them as "dd  MM yy". An empty VI_OD or VI_DO skips that branch and leaves the field blank. The unqualified `Day` depends on name lookup, and inside a partial form class a member or imported type named `Day` can shadow it. The call then either fails to compile or binds to the wrong thing. That is probably what happens now, though I still need to look at what introduces the clash. `Month` and `Year` are probably unaffected, so I leave them as they are.

I'll qualify the call as `DateAndTime.Day`. That pins it to the same function it meant before, so the argument handling and the result stay exactly as they were. Switching to the `.Day` property or to `ToString("dd")` would also work, but it means touching many sites that pass `Object` values (`myRow.Item`, `EditValue`). Those values currently rely on the function's implicit conversion, so the switch risks subtle differences. The other `VirmaniForm` part, the export classes, `SQLForm`, `InventuraForm`, `UpitnaDatumiForm` and `FiskalnePostavkeForm` need the same fix. I should search the project for any bare `Day(` I've missed. A test should check that 5 March 2024 still prints as "05  03 24", and that an empty VI_OD stays blank.